In the company-names (ragioni sociali) dialog, I add a new company and then open the accounts editor ("Conti..."). That saves the company first and leaves the dialog open. If I then press Salva, the same company is inserted a second time as a duplicate row. A new company saved more than once in the same dialog session should end up stored exactly once.

Each grid row is saved through an INSERT … ON DUPLICATE KEY UPDATE keyed on ragSocialeID. Rows loaded from the table carry their ID, so saving them again updates in place. A row added in the dialog has no ID and goes out with a null ragSocialeID, so the server inserts it with a fresh ID. The grid cell is never updated afterwards, though. When saveModify runs from DfContiButton_Click and the dialog stays open, the row still looks new, and the later Salva inserts a second copy.

The fix is to write cmd.LastInsertedId back into the row's ragSocialeID cell right after a successful insert, and only when the cell was null or empty, so rows that already have a key are left alone. I replace the `errore |= !database.insert(cmd)` form with an explicit if/else so the write-back happens only on success. A failed insert keeps the row keyless and still sets errore. I also extend the comment above the command to describe the kept ID. A test should add a company, call saveModify, then salvaButton_Click, and expect no message boxes and a COUNT of 1 for that nomeBreve.